The distance indicator on the bottom-start-left meter doesn't slide along the bar. It only ever moves vertically, which makes no sense for a horizontal meter. The bottom meter should move the indicator horizontally between its low and high icons, and the right meter should keep its current behaviour.

The position helper starts from m_CurrentIndicator.anchoredPosition. It always overwrites only pos.y, interpolating between lowTransform and highTransform by Mathf.Clamp01(normalisedVal), and keeps x. The existing comment even admits that on the bottom meter the left and right icons contribute only their y values. So for a horizontal bar the indicator stays wherever its x already was, and it only shifts by whatever y difference the two icons happen to have. That is the bug.

The fix is to choose the axis by style. When m_CurrentStyle is IndicatorStyle.BOTTOM_START_LEFT, I interpolate x from the low and high anchored x and keep y. Otherwise I keep the current y interpolation. I'll update the comment to describe both cases. Clamping stays the same, so out-of-range values still pin to an end icon. A test should check that on the bottom style a value of 0.5 lands at the x midpoint of the icons with y unchanged, and that the right style still behaves as before.